Every test class that drives the main window carries its own private copy of the same window harness. It opens the form, reaches its private fields, clicks menus, sends hotkeys and cleans up afterwards. The copies have drifted apart. Some put back all the app settings and the theme when they finish, one puts back only the quick-access commands, and another puts back no settings at all. Tests can therefore leak state into each other. I want one shared harness that every main-window test uses, with the same clean-up everywhere, so a fix lands once.

Today this class (MainFormJobsATests) has its own nested Window type. The constructor starts a trial through LicenseService, builds a MainForm with a null startup file, fixes its size and position at 1400 by 860, shows it and pumps messages. Its Get only reads fields. Its Call uses Single over non-public instance methods, matched on parameter count. Its Menu walks the main menu by plain text, opening and closing each drop-down so the sub-items exist. Its Dispose hides the form, clears IsDirty, disposes the form and the licence sandbox. Plain and Pump are private statics beside it. MainFormJobsCTests and MainFormTests each hold a near-copy, and the others probably do too.

The copies have diverged in ways that matter. The JobsC copy snapshots AppSettings' private _values dictionary and the theme, closes owned forms, and restores all of that on dispose. The MainFormTests copy only saves QuickAccessCommands and adds canvas mouse helpers plus a Call that breaks ties on argument types. This class saves nothing, so a test here that touches a setting would leave it changed for whatever runs next. That order-dependent leak is the real risk. The duplication is only why it could go unnoticed.

I'll pull the harness out into one internal sealed MainWindow class in the test project. It takes an optional startup file and a trial flag. It snapshots the settings dictionary and the theme at construction, and it exposes the union of what the copies offered: Project, Canvas, PinList, Tabs, Sheet, a Photo accessor, and presumably Get, Call, Menu, Key and the mouse helpers. Disposing it restores the settings, the theme and the licence state. A base class was another option, since the copies look inheritance-shaped, but xUnit test classes don't need a shared parent, and composition keeps each test's using block readable. The shared helpers Plain and Pump should live on MainWindow as statics. Each test file then imports them with a using static for MainWindow, so calls like Pump() in the Run helper keep compiling untouched.

Edge cases. This class constructed MainForm(null) explicitly, and the shared constructor's default startupFile of null gives the same thing. JobsC called the parameterless MainForm(), so I need to check that passing null behaves the same as that overload. The unified Get must fall back to properties, as JobsC's did, without breaking field lookups here. The unified Call must tolerate the nullable args and overload ambiguity that MainFormTests handled. Since Single threw on ambiguity, a First-style or type-matched lookup is looser, and I should make sure it still picks the intended method for this file's calls.

In this file, every `new Window()` becomes `new MainWindow()`, and ZoneWithTask takes a MainWindow parameter. The nested class, Plain and Pump go away. The same removal happens in JobsC, MainFormTests and any other main-window test class. The data-transfer test builds a project through a standalone ProjectService before opening the window, and that stays as it is.

What the tests should pin down: every existing export, CSV, pins-data and data-transfer test passes unchanged against the shared harness. Beyond that, a check is worth having that a setting or the theme changed inside one window is back to its prior value after dispose. That is the behaviour this class lacked before.